The debrief tests never fight a battle. They boot a bare scene and then either call a win helper or start the defeat coroutine by hand, with the opposing commander set directly. So they check fixed numbers that real play cannot produce, such as "TURN 0 VICTORY: 1000" and exactly 1000 XP, and they would miss a break in how a battle's end hands over to the debrief. I want both tests to reach the debrief the way a player does: from the main menu, through a real battle. The victory and defeat screens should then be checked against what that battle actually recorded.

Both tests start from Boot.Fresh(). The victory test calls Win() and asserts exact values: zero combat points, turn 0, a 1000-point victory, a fixed list of five medals for ShadowNerd, and XP of 1000. The defeat test sets opposingCommander to Stardog and starts Debrief.Defeat() itself. They prove the screen lays out numbers it is handed. They do not prove that a real battle ends in the debrief, or that its score, turn count and medals reach that screen.

I'll add a shared helper that sets up the player the way the other end-to-end tests do. It takes a fresh data folder, marks the tutorial complete, unlocks all enemies and turns on turbo mode through PlayerPrefs, then calls Boot.Again. From there it taps through the title, the commander's button on MainMenu and BattleConfirm's ok button. It returns the BattleMgr once blue is in Deployment and the dashboard's fight button is enabled. I'll use Fancybot, since the unlock pref makes any commander pickable and the title-to-confirm path is one I can repeat.

To end the battle, I could call Win() or the debrief coroutines as before, but that is the shortcut I want gone. Instead I change one number in the battle and let it run out naturally. For victory, I set CommanderYellow.currentHp to 0 and tap the fight button, so combat notices the commander is dead. For defeat, I set CommanderBlue's HP to 1 and run its Damage(3) coroutine. Both reach the debrief through the game's own end-of-battle path.

Waiting needs care. During a battle the game may pause on the TapToContinue button, for example while yellow's cards are shown, and it waits for a tap. So the RunUntil helper steps frames one at a time and taps that button whenever it is on screen. It stops after 120 * 60 frames, then asserts the condition. A hang then fails the test at the wait instead of at some later, unrelated assertion.

The assertions can't be fixed constants any more, because the score and turn depend on play. Combat points must equal battle.scoreMgr.currentScore. The victory line must start with "TURN " plus currentTurnCounts[1]. The medals on screen must match medalMgr.medalsWon for Fancybot, and that list must not be empty. For the final score, I split both columns on the newline and pin the five left-hand lines exactly. On the right, I check the two "X 1" lines and the blank line, then require the persisted XP to equal the parsed total. The level-up to 2 and "+1 STARTING HEALTH" checks stay. I'll also switch from activeInHierarchy and activeSelf to OnScreen, so a portrait or the club join button has to actually be visible.

The defeat test should check that Fancybot's victorious portrait shows, the victory panel is hidden, and the speech reads "YOU HAVE BEEN OUT-COMPUTED.". XP must stay at 0, and tapping anywhere must still lead to the menu. The drop and library-copy checks should hold unchanged, since the player owns no SKUs either way.